The treasure dig event (2305) has no test. Nobody checks what happens when the dig timer runs out: an undug spot should be dug for the player, a treasure found there should grant the next reward of the current round, and both the board state and the acquired-reward count should be saved back to the event data. The event's main prefab holds a nested dig scene, and its shutters use more animation triggers than the existing test setup handles. So the harness can't drive it yet. I want a test that runs this time-out case end to end and pins down the saved results.

Today the test class's shutter helper takes the event's main component and finds every field whose type is an `EventShutter`. On each one it sets only `animCloseTrigger` and `animOpenTrigger` through the generic `Set` helper. `Prefab<T>` picks the first entry in `m_EventObjects` that has a `T` component. That worked for the events tested so far, which each needed just the main component and those two triggers.

The treasure event differs in two ways. First, the dig scene is a separate component that the `TreasureEvent` reaches through a field (`TreasureScene`), and its shutters need triggers too. So I need a small way to read such a field off an owner and then run the shutter setup on it as well. Second, these shutters probably use more trigger names: `animOkTrigger`, `animIntroCloseTrigger` and `animIntroOpenTrigger`. Not every shutter type declares every one of these, and some are probably private fields on a base class. A plain `GetFields` on the concrete type won't see them. So I walk from the shutter's runtime type up through each `BaseType`, asking for the declared-only field on each level, and set it where it exists. Missing fields are skipped instead of failing. Closing triggers get "close" and the rest get "open", matching the existing convention. Routing all five through `Set` would probably break on shutters that lack some of them, which is why I look up the fields directly.

For `Prefab<T>`, "first object with a `T`" is fragile once several prefabs could carry the same or a derived component. The file already has a `Prefabs` type list that is probably index-aligned with `m_EventObjects`. Looking up `typeof(T)` there gives the exact prefab that was registered for that type, which is what the tests mean.

The test itself sets up a solo card and a battle, then seeds `Event2305`. `acquiredRewardCount` is 4, meaning round 2 with rewards 3 to 5 and one already found. `pointStatus` has ten spots: one GOT, one OPENED and eight treasure. The map prefab's `digPoints` and `digMark` lists need ten held entries. The scene's sample and got-mark lists need three each, one per reward of the round. Otherwise the UI code would probably index past empty lists.

The assertions fix the outcome. The count goes from 4 to 5. Exactly one more spot becomes GOT, so there are 2 GOT and 7 treasure left. The player gains skill 3 at level 1, the round's second reward. That ties "which spot" and "which reward" together without depending on which undug spot the time-out chooses, since every undug spot here is treasure.